GetPart hands back a copy of a magic part, but it stamps the requesting effect's priority onto the shared table entry before copying. Each lookup silently rewrites the table, so the stored priority is whatever the last caller set. The table's own entries should keep their priority.

Today GetPart<T> reads the named list off sData through reflection and picks a model with GetPart(data, list). If the model is an sMagicPart, it writes data.priority into it, and only then calls SData.Copy. So the priority lands on the shared table entry, and the copy just carries it along. The doc comment even describes this: the stored entry keeps the last priority set. That is a leak of caller state into shared data.

The fix is to copy first and then set priority on the copy. The other way would be to restore the old priority afterwards, but that is more code and still touches shared data. The cast to sMagicPart has to run on the copy, and I should check that SData.Copy keeps the runtime type. I also update the summary. A test should look up the same part twice with different priorities and check that the table entry is unchanged.